On the first level the RPG's item board on the level info board is greyed out, but nothing checks that it really refuses to sell. Clicking its buy button must do nothing: no RPG gained and no diamonds spent. Otherwise a locked item could be bought early.

The reward test starts the first level's info board and checks two things: the grenade board's price reads "10", and the RPG board's greyShader is active. It never clicks through that grey cover. A visible shader only proves the board looks locked. If the shader does not block raycasts, the buy button underneath could still sell the item. Since another test is gaining a check that the RPG board opens and sells once level 1 is passed, the locked side needs a matching check that it does not.

So right after the greyShader assertion I will click itemChooseBoard_1/buy. Then I assert that its num Text stays "0" and that Player.Diamonds is still 20, which is the balance the later grenade and buff purchases spend from. This keeps the grey cover tied to an actual refusal to sell. If the cover ends up not taking the click, the game side probably has to change so that it does, which needs a look.